Dragging a sequence image onto a sequence, or dragging a sequence within the sequence list, currently does nothing: the drop is always refused. The drag-enter checks should accept the data that the drag sources actually supply, so that reordering and assigning images by drag and drop work again.

The two DragEnter handlers, the image one near the play timer and ListViewSequenzList_DragEnter, set e.Effects to DragDropEffects.None unless the data object carries the format "draggedSequenzImage" or "draggedSequenz". The drag sources probably package their payload under different keys ("mySequenzImage" and "mySequenz"), so GetDataPresent never matches and every drop is rejected. I'm renaming the checked formats to match the sources rather than renaming the sources. That seems the smaller change. The matching Drop handlers, which presumably read the same keys with GetData, still need a look, and I'll align them too if they use the old names.

The sender == e.Source guard stays as it is, so a drag event whose Source is the handling control itself is still refused. A test should confirm that a drag from the image list into the target shows a move or copy effect, that a drag within the sequence list is accepted, and that data from other formats is still refused.